The Jemboree game-over code uses local variable names that say nothing about what they hold, or that mislead. The image for the "number of turns" label is called NoImage. The new-high-score banner is called GameOver. The spawn-point list passed when returning to the main menu is called HPList. A single scene request is called ScenesToLoad, which reads the same as the GameManager collection it is added to. These names make the code hard to follow and easy to get wrong. I want them renamed to match what they hold, with no change in what the game does.

Right now the game-over display builds a column of label images with abbreviated names that follow the texture names: NoJP for gameOverDisplayNOJP, NoJD for gameOverDisplayNOJD, GNoJDIAST, ASPT and so on. The first one, which loads gameOverDisplayNOT, is called NoImage. That breaks the pattern and makes it look like a placeholder or a "missing image" sentinel. I'll call it NoT so it matches its texture and its siblings, and update the Layer = 100 assignment that refers to it. The abbreviations themselves stay as they are. They at least map one-to-one onto the asset names, and spelling them all out would be a larger and separate change.

When LocalHighScore.NewHighScore returns true, the code creates an image from "Images\\Jemboree\\newHighScore" and stores it in a local called GameOver. That is wrong: the image is the new-high-score banner, not a game-over graphic. It becomes newHighScoreImage. The PressStartFade effect takes the image itself as an argument, so that reference has to be renamed too, along with the Layer = 200 line. The variable is a local inside the if block, so nothing outside it can be affected.

Further down, returning to JemboreeMainMenu builds a List<int> named HPList holding a single 0 and passes it to the SceneToLoad constructor. It is passed in the same argument slot where the spawn-point index list goes, so HP is misleading and I'll call it spawnPoints. It would be worth checking the SceneToLoad constructor's parameter name to confirm that reading. The SceneToLoad local is named ScenesToLoad, which sits right next to GameManager.ScenesToLoad.Add(...) and reads as if the collection were being added to itself. Renaming it to sceneToLoad in camelCase removes that confusion. The PlayerList local and its casing stay as they are. The same kind of cleanup is happening in other scene files, for example the logo sparkle emitters, the cursor, the witch-magic emitter, and a dungeon exit named after the wrong dungeon.

All of these are method-local renames, so behaviour has to stay identical. The risk is only a missed reference, which the compiler would catch. No string literals or asset paths change. The check after the rename is a build, then one game over that produces a new high score: the stat labels should appear, the banner should fade in, and returning to the main menu should still load JemboreeMainMenu and unload JemboreeGame. No new automated test is needed beyond that.